When an existing traspaso is saved again, for example after the user edits its product list, the product lines in ProductoTraspaso are left as they were. Only a brand-new traspaso gets its products written. Reloading the traspaso then shows stale quantities, and anything that relies on the stored lines, such as cancellation reverting stock, works from the wrong data. Re-saving an existing traspaso should leave its stored products matching exactly what was just saved.

Right now `guardar` calls `actualizar` when `idTraspaso` is nonzero. Only when that returns 0, or the id is 0, does it take the insert path. That path assigns a consecutivo if one is missing, calls `agregar`, and then inserts every `productosTraspaso` row. On the update path nothing touches ProductoTraspaso at all. So an edited traspaso keeps its original product lines, and a reload through the same repository shows the old quantities.

I want the product inserts to run on both paths. On the update path I first delete the existing ProductoTraspaso rows for that `idTraspaso`, then reinserting the current list is a clean replace. I could diff old against new lines, but a delete-and-reinsert is simpler and doesn't care about order. It also needs no key beyond `idTraspaso`. On the insert path no delete is needed. A brand-new traspaso has no lines, and a copy that keeps its id but doesn't yet exist at the destination also gets `agregar` first. One edge case is an empty `productosTraspaso` on update. That should clear all lines, and the loop simply inserts nothing. I'll update the summary comment to say that an update replaces the products.

The test should save a traspaso, then assign a new product list with a different quantity (3) and save again. After the flow and replication steps, the found traspaso should have a single line with cantidad 3. Cancelling should then return 1 and leave the origin stock at 0, which shows the cancellation sees consistent data. The uniform and ticket repositories are changing alongside this, but they don't affect this method.